One tutorial test only checks that the step index is 1 and that the saved player data matches after the tutorial starts. It does not check what the player actually sees on the board. It should also confirm three things: the cell at row 0, column 0 stays locked; a pine_tree_2 sits on some unlocked cell; and the generic popup is open. A regression in any of these would go unnoticed today. The test file also needs a little tidying.

After the tutorial starts, the test checks StepIndex() and compares the saved player data in the save directory. Both can pass while the grid is set up wrongly. The grid could be unlocked at the corner, the pine tree might never be placed, or the popup could fail to open. I'll fetch the grid from the PersistenceManager's gridController through ServiceLocator. Then I'll assert that GetCell(0, 0).IsLocked holds. Next I'll enumerate rows and columns 0 through 15, keep the cells that are not locked, and require one whose occupant's gameObject.id is "pine_tree_2". I check the occupant for null before reading it, because empty cells return null. I search every unlocked cell rather than naming a fixed position. That way the test doesn't depend on exactly where the tree spawns, only that it lands somewhere playable. The 16×16 bound assumes the board size, so I should confirm that against the grid setup. Last, I'll assert Open("generic_popup").

While I'm here I have two small cleanups. The BrataRen.Framework.GUI using moves up so the usings stay alphabetical. In LookAtATypeWithNoSuchEntityIsSkipped, the host variable is never used, so I'll drop the assignment and keep the StartGame call.